The Birthday helpers that compute the next occurrence of a birthday are named GetDate and GetDate1. The names do not say which one handles lunar dates and which handles solar dates. Callers and tests keep having to look inside to tell them apart. The method names should say which calendar each one uses. Nearby local variable and parameter names that carry stray numeric suffixes should be cleaned up as well. Behaviour must stay exactly the same.

Today GetDate1 shifts the stored date into the current year. If that date is more than GetInfoDays() days in the past, it moves to the next year, so it is the solar birthday lookup. GetDate converts the stored lunar date with Birthday.turn, formats the result into a DateTime, and calls itself with myDate.AddYears(1) when the result is too far behind. That makes it the lunar lookup. I'm renaming them GetNextSolarDate and GetNextLunarDate. Descriptive names beat adding a comment or a calendar parameter, because the two code paths really are separate. I'll also rename myNewDate0 to myNewDate and GetWeek's myDate1 parameter to myDate. Neither rename changes any logic.

The recursive call inside the lunar method has to point at its new name. The property that picks one method based on DType == "农历" has to be updated too. I should search the project for any other callers of GetDate or GetDate1, probably in page code-behind, before building. The tests only need their call sites renamed, and the existing assertions stay as they are. Those assertions already cover the important cases. A date two days back stays in this year, and one four days back rolls to next year. Feb 29 resolves to Feb 28 in non-leap years. The lunar new year result maps back to Solar(year, 1, 1).